When a wandering call picks a building for a staff member, the staff member's strongest ability is supposed to steer them to matching buildings: animal buildings for an animal skill, production buildings for a factory skill. Right now the preference never applies and the choice ignores ability entirely. The filtering should actually take effect.

In this block of WanderingCall, every step is a no-op. OrderByDescending returns a new sequence, but the result is thrown away, so staffAbility[0] is whatever entry happens to be first rather than the highest Value. The name checks lowercase the key name and then compare it to "Animals" and "Factory". A lowercased string can never equal a literal containing an uppercase letter, so both branches are dead. Inside them, the Where(...).ToList() chains are also discarded instead of being assigned back to buildings.

I am fixing all three. I reassign staffAbility from the sorted ToList() and compare against "animals" and "factory". I add buildings = buildings.Where(...).ToList() so the rest of the method sees the narrowed list. Using string.Equals with OrdinalIgnoreCase would also work, but lowercasing the literals is the smallest change.

One edge case is still open. If no building of the filtered type exists, buildings becomes empty, and what the code further down does with an empty list still needs a look. A test should give a staff member whose highest ability is Animals, with buildings of mixed types, and assert that only Animals buildings are candidates. A second test should do the same for Factory and Production.